The hand-maintained serializer for the PvP messages in SFSSerializer is hard to follow. Its locals carry meaningless numbered names such as num1, num2, team1, team2, team5, token3, tournamentMatch3 and str. A reader has to trace each one back to find which field it holds. Please give these locals names that say which field they carry, so the Write and Read methods for PvPTimeOrder, the score, tournament-match and profile messages can be reviewed at a glance. Serialization behaviour must stay exactly the same: same field numbers, wire types, merge semantics and null handling.

Each Write method loads a field into a local and then writes a field header and value: obj.match_id goes into num1 under field 1 as SignedVariant, and obj.timeout_end goes into num2 under field 3. Each Read method switches on the field number, reads a value into a local and assigns it. For sub-messages it takes the current value, calls StartSubItem, calls Read with that value to merge into it, calls EndSubItem, and assigns the result only when it is non-null. The logic is fine. The trouble is the names. Numbers like team5, teamScore3 and tournamentMatch3 skip values and hint at locals that do not exist. The same name also means different things in different methods: team1 is a Team copy of obj.first in one Read and obj.team1 in another.

That reuse is the main hazard. In the tournament-match Read, the plan is to keep team1 and team2 because they already match obj.team1 and obj.team2. So the generic TeamScore temporaries there cannot be named after them. I will name each local after its field in camelCase: matchId, timeoutEnd, timeSeed, profileId, displayName, firstPrev. Each value returned from a nested Read gets a "read" prefix, such as readFirst, readSecondTeamScore or readTeam1. Each SubItemToken takes its field's name, such as firstToken, secondPrevToken or team1Token. In the profile Read there is only one token, so it stays plain token. Its Tshirt locals become tshirt and readTshirt.

I considered folding the pattern into a shared generic helper, or inlining the temporaries away entirely. Both would change the structure of code whose shape mirrors the serializer's runtime conventions, and both would make the change harder to check. A pure rename keeps every call, every order and every null check where it is. The reviewer only has to confirm that each new name is used in exactly the places the old one was.

I need to watch for C# scope collisions. All the case labels in a switch share one declaration space. So firstToken and secondToken inside one Read must not clash with any other local in that method. The first Read also declares instance in each case, but that is already legal inside the nested if blocks. Write methods keep locals like state and first as they are, so a new name such as matchId in a Write must not collide with those. Names are per-method, so matchId appearing in several Write and Read methods is fine. The existing comments refer to fields, not locals, so none need changing.

Nothing outside these methods should reference these locals, since they are method-scoped. No other file needs to change. A compile is the real check that every use was updated and no name shadows another.

For tests, round-trip serialization is the thing to pin down. Write a PvPTimeOrder with match_id, timeout_end and both teams set, read it back, and compare. A zero match_id should still be written, since the comment says those fields always appear. A repeated field 11 or 4 should still merge into the same instance rather than replace it. A stream carrying field 2 of the profile message should still set display_name. Byte-for-byte equality of the output before and after the rename would be the strongest assertion, if a fixture exists to capture it.